Model source mapping requests always go out with the user's credentials attached. Some of these endpoints should be callable without a signed-in session, but today every caller is forced through the authenticated path. Callers need a way to make an unauthenticated mapping request.

ModelSourceMappingRequestAsync serializes the payload, adds If-Match only when an expected ETag is given, and hands everything to SendPublishOperationAsync with a 20-second timeout and the cancellation token. It returns null on 404 only when allowMissing is set. The helper has no way to tell the send path whether to authenticate, so every mapping call is authenticated. I'll add an optional authenticated parameter that defaults to true and pass it straight through to SendPublishOperationAsync. Existing callers then keep their current behaviour unchanged.

I want a pass-through rather than a separate unauthenticated helper, so that the ETag, timeout and 404 handling stay in one place. SendPublishOperationAsync has to accept this flag. I still need to check that it skips adding the token, and that it does not attempt a token refresh when the flag is false.

A test should pin down two things. With authenticated false, no Authorization header is sent. The default call still carries one.